The general view-mode enum uses names that differ from the foreground ones. KnittingSystemColors stands for KnittingElementColors, ReclaimingSet for Reclaiming, and so on. This makes the mapping confusing. The general mode should carry the same name as its foreground, so that layer comparisons and mappings read consistently.

Today `HasKnittingElementColors` checks the foreground against `ViewModeForegroundParameter.KnittingElementColors`. It checks `Background` and `MiddleHorizontal` against `ViewModeParameter.KnittingSystemColors`. The same idea therefore has two names depending on the layer. The mapping in `GetViewModeParameter` carries the same mismatch: `None` maps to `Default`, front and rear reclaiming collapse to `ReclaimingSet`, hold-down collapses to `HoldDownSet`, and `TakeDownMainOpen` becomes `TakeDownOpen`. Its doc comment has to call these out as exceptions. I am renaming the `ViewModeParameter` members to match the foreground names rather than adding aliases. Aliases would keep two names for one value and leave the confusion in place.

In this property only the two comparisons and the summary text change. The logic stays the same. Every other reference to the old `ViewModeParameter` names across the project needs updating too. Any persisted or serialized values probably need a look, in case they store member names. A test should pin down that each foreground maps to the general mode of the same name, including `None` and the collapsed front/rear pairs. It should also check that `HasKnittingElementColors` is true when only the background or only the middle layer is set to `KnittingElementColors`.